The client-details lookup still uses the old Workday-named request and response types. It also writes its results into connection properties with the "Workday" prefix: the authorization URL, client ID, REST API URL and the PKCE flag. The rest of the planning sign-in code is moving to Norlelix naming. This lookup needs to fit that: it should accept the Norlelix request, read the Norlelix response, and store its values under "Norlelix…" property names. Otherwise, a later PKCE sign-in will not find the client details it needs.

Today ApiClientDetailsProvider takes a WorkdayWebRequest<AuthClientApiData> in its constructor and null-checks it. It awaits GetDataAsync with the token type and token and holds the result as a WorkdayApiResponse<AuthClientApiData>. When clientData.Validate() passes, it adds four ConnectionProperty entries: WorkdayAuthorizationUrl, WorkdayClientId, WorkdayRestApiUrl and WorkdayUsePkce. The PKCE flag comes from IsPkceGrantType.ToString(), and the nearby comment notes it is always "True" on that path. The data providers already use NorlelixWebApiDataProvider/NorlelixApiResponse types, and the new web credential factory checks connectionInfo.NorlelixAuthorizationUrl and IsPkceConnection. So the old type names and property keys no longer line up.

The fix is a straight rename. The field and constructor parameter become NorlelixWebRequest<AuthClientApiData>, the local result becomes NorlelixApiResponse<AuthClientApiData>, and the four property names switch to the Norlelix prefix. I am not keeping the Workday keys alongside the new ones. The point is for the connection to carry a single set of names that the sign-in code reads. The error handling, the validation gate and the value sources stay as they are. The empty list is still returned when validation fails.

Some things still need checking. PlanningConnectionInfo, or whatever maps connection properties onto it, has to read these exact new key names. Connections saved earlier with Workday keys may need a look, because they probably won't be picked up under the new names. Any dependency-injection registration that supplies the request also has to use the Norlelix type. A test should cover two cases: for valid PKCE client data, the returned list contains the four Norlelix-prefixed names with the expected values, including "True" for NorlelixUsePkce; for invalid data, the list comes back empty.